Building the battle scene's spriteset fails on Linux, because the death shader cannot be built or loaded there. That crash stops the whole battle from running, including the headless battle tests. The battle should still start and play where the shader is missing. Defeated enemies should then just fade out instead of dissolving.

Right now the constructor always loads deathEffect through Globals.Content.Load<Effect>("FX\\Death"). Where shaders cannot be compiled, as on Linux, that throws a ContentLoadException, so the spriteset is never built. The draw loop for collapsing sprites also assumes the effect exists. It sets the "t" parameter from collapseDuration minus the sprite's timer, applies the first pass, then sets opacity and draws. I could add a platform check or ship a stub effect, but either way I have to guess which builds have the shader. Catching the load failure itself is simpler and covers every case.

So I catch ContentLoadException around the load and leave deathEffect null. In the draw loop I guard only the parameter set and the pass apply. The opacity computation and Draw still run for each collapsing sprite, so enemies keep fading out. Other uses of deathEffect elsewhere probably need the same check; I should look. A test should run a battle to victory on a machine without the shader and confirm it returns to Scene_Map without throwing.